When an enemy is shot down, its radar arrow and health bar should leave the HUD with it. Right now they stay behind as empty, image-less objects under the canvas. That clutters the HUD and leaks objects over a run, so deleting the indicator should remove the whole sprite object.

In Indicator, DeleteIndicator calls Destroy on onSprite and offSprite. Those fields are Image components, not GameObjects. Destroying a component only strips the Image, so the instantiated clone stays parented to the canvas as a bare object without its Image. Passing onSprite.gameObject and offSprite.gameObject removes the whole clone instead. EnemyHealthBar has the same problem with its onSprite and needs the same change.

While I'm in here, screenCenter is set in a field initializer that reads Screen.width and Screen.height. Unity probably doesn't want Screen queried during serialization or construction, and the value could be wrong at that point. Moving the assignment to the top of Start in both classes keeps the same half-screen value but computes it once the object is live.

A test should shoot down an enemy with radar upgrades equipped. It should then check the canvas tree: live arrows still carry an Image, and no "Arrow(Clone)" or "HealthBar(Clone)" entry is left without components.